When the schedule view receives its message and the second element is null (no schedule contents yet), the date comparison throws a null reference exception. It should not crash. With no contents, the view should fall back to treating the incoming date as a page flip.

Right now the handler casts msg[1] to ScheduleContents and reads CurrentDate.Year and CurrentDate.Month directly inside the if condition. A null msg[1] survives the cast, so the member access throws before the later `msg[1] is ScheduleContents` pattern check can guard anything. The comment already describes the fallback: if the months don't match, msg[0] is used as is. I want a missing schedule to land on that path.

The smallest fix is to use null-conditional access on the cast. Then the right-hand side becomes null, `Equals(null)` on a string returns false, and the else branch runs. I could move the pattern match above the comparison, but that means restructuring the block, and the inner `is` check already handles the non-null case. A test should pass a null second element and check that no exception is thrown and that msg[0] becomes the reference date.